The FindByPK lookups that take a projection and an extraWhere filter currently apply the filter to the projected shape. A filter can therefore only name columns the caller also projects. Callers should be able to filter on any column of the entity, whichever columns they ask to get back.

Right now FindByPK and FindByPK1 for Cd_PRCausaleScarto take the query from findByPK, wrap it in Select("new(" + projection + ")"), and only then apply Where(extraWhere). The Dynamic LINQ filter is parsed against the anonymous projected type. Naming any unprojected column fails, so a caller who wants one description field filtered by a flag column has to project the flag too. The doc comment even states this limitation. The fix is to apply extraWhere first and select the projection last. The filter then sees the entity, and the result shape does not change.

The same pattern appears in sibling DBM classes, and they need the same reordering and doc update so behaviour stays consistent. A filter that names only projected members still works, because those are entity members. When one argument is null, only the other step runs, so nothing changes for those callers. A test should filter on a column that is not projected and check that the result and the reader path both return the row, and that they return null or no rows when the filter excludes it.